Settings that change while the device is running are kept only in memory. If the device restarts before someone saves the project by hand, those changes are lost, and the device may not come back up with the right current project. Changed parameters should be written to disk automatically, together with the current project name, while normal work carries on. This file also has to build again now that the RMT.* namespaces are gone.

In the exchange loop, each cycle checks `Device.ITsLoadPrjNow`. It then raises the GPIO exchange pin, talks over the protocol chosen by `Device.OutCOM_Protocol`, and drops the pin. Later, inside a try with an empty catch, it sets `ItsAlive = true`. Nothing in this path ever writes changed parameters back to the project. I plan to let the code that changes parameters raise a request flag on `Device`. The loop, right after `ItsAlive = true`, then calls `Device.SaveProject(Device.PrjName, true, true)`, then `SaveCurrProjName()`, and clears the flag. This keeps disk writes on one thread and out of the exchange itself, rather than saving at every place a value changes.

`SaveProject` now returns false when it fails and clears `ITsLoadPrjNow` in its finally block. Because of that, exchange cycles that start during a save are probably skipped and then resume afterward, and a failed save is reported through the error event. I still need to confirm that the code that sets the flag exists and that `GPIO_exchange_pin` now has the type that `Pin_GPIO_Set` and `Pin_GPIO_Clr` accept, since I am dropping the `(uint)` cast. I am also dropping the `RMT.Units` usings.

A test should check two things. With the flag set, one cycle writes the project and the current project name and then clears the flag. With the flag unset, the cycle does not save.